The utility signals that an export cycle is finished too early. The flag is raised as soon as the routine that starts the export returns, so anything waiting on it, such as a test or a caller polling, carries on while the export is still running or before its status ("Canceled." or otherwise) is shown. Grading also gives no sense of progress. The bar should start empty and fill across the LorriLia runs being graded.

Right now the routine that starts an export sets mCycleFinished = True at its end. It does this even when it swallowed an exception, so nothing hangs. But when the export really starts, the work finishes later, in the handler that updates pnlStatus with the result or "Canceled.". So the flag goes up before that handler runs. I'll move the signal. The handler sets mCycleFinished after it writes its status text. The starting routine keeps setting it only on the path where the export was not started, which is the branch I'll guard with a new vbOK check. That keeps the comment's promise that a failed start never leaves a waiter hanging. The danger is any path that starts an export but never reaches the completion handler. I still need to check that the handler fires on cancel and error too.

For grading, the bar should count runs, since each run raises one InspectionGraded. Before grading I reset pgbGrade.Value to 0, make it visible, and set Maximum to the row count of the "Runs" table in txtFile_PTGrade. I read that count over a Jet connection and treat an unreadable file as 0. When PT or Both isn't selected, the count is 0. Maximum is clamped to at least 1 so the bar stays valid. Tests should check that the flag stays false until the completion handler runs. They should also check that Maximum equals the Runs count, and falls back to 1 for a missing file.